Three amount setters in Shared.Utiles produce a wrong value when the process runs under a culture that uses a dot as its decimal separator. The integer and decimal parts are not joined correctly then. The formatted amount should come out the same whatever the machine's regional settings are.

Each of the three setters formats the value with ToString("#0.00") under the current culture. It then splits that string on ',' to get the integer part and the two decimals, and concatenates them into a digits-only amount. This only works when the current culture's decimal separator is a comma. Under a dot culture such as en-US, there is no comma to split on, so First() and Last() both return the whole string. Formatting those two parts together then doubles the number and keeps the dot inside it.

I'll format with CultureInfo.InvariantCulture, which always gives a dot and no group separators for "#0.00". Then I'll replace the dot with a comma, so the existing split logic stays the same and the smallest possible change fixes it. I could instead rewrite the setters to split on the dot, or to work from the number directly. But keeping the comma split means the rest of each setter stays as it is. I apply the same fix to all three setters.

A test should set a value like 1234.5 under both a comma culture and a dot culture and check that the joined result is identical, with "123450" as the digits. Negative values and zero are worth checking as well.